A cave's fog and lighting come back correctly the first time a saved game is resumed after entering its environment trigger. If the player resumes again, they are lost. The changed environment should survive any number of resumes, not only the first.

On resume, the main menu checks the save. If "adjustEnvironment" exists and "doAdjustEnv" is true, it finds the trigger under "triggers/" by the saved name and moves it to the player's position, so the trigger fires again and reapplies fog and light. The checkpoint then writes the save again. It probably relies on adjustEnvironment.lastApplied to know which environment to store. That field is only updated when the trigger's own message is handled. If the checkpoint's message comes first, the checkpoint saves without the environment, and the next resume restores nothing.

I could try to force the order of messages, but that is fragile. It is simpler to set adjustEnvironment.lastApplied to the found object at resume time, right after moving it. Then the checkpoint has the value whichever message comes first. The existing environment test should resume a second time and check the cave state again. That pins down that the save keeps the environment across repeated resumes.